Two pricing faults need fixing. First, searching for a sales calculation when no product group (Warengruppe) is set fails outright. It should fall through to the usual fallbacks and return a result. Second, when a branch price takes over the standard price's purchase values, it keeps its own currency. It ends up holding a supplier price in a currency that does not match. Both faults lead to wrong or missing prices.

In the calculation search, the first lookups already check for an empty Warengruppe. The last fallback does not: it matches on Lieferant 0 and on Warengruppe.Left(1), so a null Warengruppe breaks there. The fix is to run that fallback only when Warengruppe is not null. I prefer this to returning early, because the other searches should still get their chance. In the existing test for this, I will set sucher.Warengruppe to null and assert that an EK of 60 still gives a Kalkulation of 2.0.

In _AktualisiereEk, the supplier, gross, net, cost and discount values are copied from the standard price, but arek_ek_waer is not. A branch price can therefore carry a supplier price in a foreign currency while its currency field still says EUR. I will copy the currency too, and before arek_ek_lief, since setting the supplier price probably recalculates gross using the currency that is set at that moment. I will also update the comment. The controller test will call AenderungWaehrungUebernehmen from EUR to USD and check that every entry in PreisListe shows USD with matching supplier and gross values. It will then change the standard's supplier price and check that the branch entry's gross becomes 100.